The clamping helpers CheckLowerLimit, CheckUpperLimit and CheckRange only work when CompareTo returns exactly -1 or 1. The IComparable contract only promises a negative or positive value, so types that return other magnitudes (strings, custom comparers) are silently not clamped. These helpers should clamp correctly for any conforming IComparable.

Right now CheckLowerLimit returns the lower limit only when obj.CompareTo(lowerLimit) equals -1, and CheckUpperLimit only when the result equals 1. CheckRange uses the same exact-value tests to decide which order the limits are in. The documented contract for IComparable.CompareTo is only "less than zero", "zero" or "greater than zero". Any implementation that returns, say, -5 or 2 falls through every branch. The value comes back unclamped, and CheckRange treats unequal limits as if they were equal. I'll switch each test to a sign check, < 0 and > 0. I won't normalize with Math.Sign, because the direct sign comparison is simpler and matches the contract.

Behaviour for results of exactly -1, 0 and 1 stays the same, including the equal-limits branch and the reversed-limits case in the comment, where CheckRange(15, 10, 0) gives 10. Other callers in the project that compare CompareTo results to ±1 probably need the same fix and are worth a search. Tests should use an IComparable that returns magnitudes other than 1 and check that values below, above and inside the range are clamped as expected, with the limits given in either order.